The catalog selection dialog in the EnvDTE integration is hard to read. It fills the list with items of the form "partition -- catalog/project（description）" and parses the selected item back into "catalog/project" when OK is clicked. Both steps use throwaway local names such as obj, cc, str and str1, which do not say what each value holds. I want these names to describe their contents so that the fragile parsing is easier to follow, with no change to behaviour.

The loop that fills the dialog builds a display string from UtilityService.Partition and the TTA_CATALOG, TTA_PROJECT and DESCRIPTION columns, then adds it to listboxCatalog. It then builds the "catalog/project" key and compares it with this.Catalog to pick the item to preselect. btnOK_Click does the reverse. It takes the selected item's text, skips past " -- " by adding 4 to the index, and cuts at the full-width "（" to get back "catalog/project".

The names obj, cc, str and str1 hide which value is the display item and which is the parsed key. The parse depends on the assumptions in the comment: the partition must not contain " -- ", and catalog/project must not contain "（". That makes it worth naming clearly. I am renaming only: item for the display string, catalog for the constructed key, and catalogWithDescription for the text between " -- " and the end. Other files are getting the same kind of cleanup, such as subDirectory, userConfig, partName/server and section/culture, so I am keeping this to renames.

Replacing the string parsing with a tagged item object would be more robust, but it would change behaviour and go beyond this cleanup. The null SelectedItem case and a missing "（" keep their current behaviour. Nothing outside these two methods references these locals. Any test should confirm that selecting "P -- C/R（D）" still sets Catalog to "C/R", and that the item matching the existing Catalog is still the one preselected.